Price-name labels on the price info pages and related reports can show under the wrong price fields. SetPriceNameShow maps rows from the price-name settings table by position, but the query gives no row order. The labels should line up reliably with their fields.

Today serachPriceNames runs a plain SELECT of FiledName, DefaultName and SetName from bas_PriceNameSet with no ORDER BY. SetPriceNameShow reads the rows by fixed position and takes SetName by column index 2. So the mapping only works if the database happens to return rows in the expected order. Nothing guarantees that. A rewritten table, a new index or a different plan can shuffle the rows and quietly attach custom names to the wrong price fields. The fix is to order by ps.ID. The ids run 4013 to 4031 for the 19 price fields, which matches the positions SetPriceNameShow expects. I keep the column list unchanged so index 2 is still SetName.

Keying the lookup by FiledName would be sturdier. But SetPriceNameShow is positional in many places, and ordering the query is the smallest consistent fix. The same query is copied into several PtypePriceInfo, StypePriceInfo, Sale and Buy report modules, so I change every copy and update the comments that describe the missing ORDER BY. A test should confirm that the returned rows come back in ascending ID order and that each SetName lands on its matching field, even when the rows were stored out of order.